In the multiplayer match info panel, when the first role slot points at index 0, it shows the current local player's nickname and level rather than the entry from the match's player list. In that case the second slot's name is also never filled in and keeps whatever value it already had. Both slots should always show the names and levels of the players actually in the match.

In InitRoleInfo, the index == 0 branch takes role1name and the level text from PlayerDataManager.Instance.currRoledata, assuming slot 0 is always the local player. That branch also never assigns role2name, so it keeps its inspector value. Only the else branch reads both names from matchAssets.playerList. The level for slot 2 is already read from the list outside the branch, so the two slots end up inconsistent. I am going to read slot 1's name and level from playerList[matchRole1Info.index] in the index 0 branch too, and move the role2name assignment out of the else branch so it always runs. That keeps the branch structure intact rather than collapsing it, which limits how much I touch.

With this change, both branches do the same thing, so the condition is probably dead. I am leaving it for now. A test should cover index 0 with a player list whose entry 0 differs from the local player. It should check that both names and levels come from the list, and that role2name is set when index is 0. I still need to check that playerList has entries at both indices before this runs.